The fixture that drives the main program through its entry points on the faked connection covers the shipping and payment settings and an order's payments, but not dunning. Nothing checks that CYLATRO_CreateNextMahnungForRechnung duns an open invoice at the next configured level and links the payment reminder to that dunning record. Nothing checks either that it refuses an invoice under dunning stop and writes nothing. Both behaviours should be pinned down, because a wrong level or a reminder sent despite a stop reaches customers directly.

The fixture's tests each install an answer delegate that returns canned tables for the SQL the record layer sends. They then call an entry point on CQuadeDor and check what was inserted or sent through the fake's Inserted and Sent helpers. The order-payment test ends by checking an inserted tZahlung and a following UPDATE of tBestellung. Dunning runs through CYLATRO_CreateNextMahnungForRechnung, which takes the connection details followed by three integers. The second of these is the invoice key. The first and last are unclear to me, so I pass 1 and 0 and do not build assertions on them.

As far as I can tell, the entry point reads the dunning levels from tMahnstufe and the invoice's open-item row from lvOffenePosten, which carries the current kMahnstufe and nMahnstopp. It loads the tRechnung row by primary key through @pk0 and then inserts into tMahnung and tZahlungserinnerung. I still need to check the exact query prefixes against the code, but the delegate only has to match on them. It answers two levels: level 1 with 14 days and no fee, and level 2 with 7 days and a flat fee of 5. The open item sits at level 1 with 100 open of 119 gross. For the inserts to build rows, the TOP 0 selects need empty tables with the right columns, so I clone a one-row table to get the schema only. Every INSERT answers key 77. That lets me check that the reminder's kMahnung is the key returned for the dunning insert and not some other value.

To cover the stop case, the delegate makes nMahnstopp depend on the requested invoice: 1 for invoice 11 and 0 otherwise. I put both calls in one test on the same fake, not in two tests. That way the second assertion can say that the count of INSERT INTO tMahnung is still exactly one after both calls. This proves the stopped invoice added no tMahnung row, rather than merely that a fresh fake is empty.

The test pins down several things. The call returns 0 for invoice 10. The tMahnung row carries nStufe 2, the level after the current one, not the current level again. The tZahlungserinnerung row carries kMahnung 77. The call for invoice 11 returns 1. I compare through Convert.ToInt32 because the fake probably holds the values as whatever type the parameter was given.

Nothing else changes apart from the class summary. It lists what the fixture covers, so it should now name an invoice's dunning as well. Its remark about working the window from Application.Idle probably does not apply to this entry point. I leave that wording as it is, since the other tests still rely on it.